Calling DeleteChild(null) on these AUTOSAR element classes is supposed to delete all of an object's children, but today it only clears the short-name fragments and leaves LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the remaining members in place. Because deleting a specific child first calls DeleteChild(null) on that child, whole subtrees are left half-deleted. Null should clear every child member. Passing a specific object should still remove it only from the member that holds it. The same fix is needed in every class that shares this pattern.

DeleteChild is a chain of if-blocks. Each condition is "objectToBeDeleted == null ||" followed by a membership or equality test. With a non-null argument, the first matching member removes or nulls the object and returns, which is right. With null, the very first condition is already true. So ShortNameFragments.DeleteChild(null) runs and the method returns straight away, and none of the later branches is reached. The current doc comment even says so. This also breaks the cascade. The non-null path first calls DeleteChild(null) on the child and then marks it IsDeleted, so the deleted child keeps its LongName, Desc, annotations and the rest.

The smallest fix that keeps the existing shape is to make each early return depend on the argument being non-null. A null argument then falls through every branch and clears each member in turn, while the non-null behaviour stays exactly as it is. I could add a separate null-only block at the top that clears everything and returns. That would duplicate the member list, and the two copies could drift apart. The chain already names every member once, so I prefer to reuse it. I also need to rewrite the doc comment and the inline comments in the sibling classes, which currently describe the broken behaviour.

The FunctionGroups branch and any branches after it probably need the same treatment, and I still need to check how the final branch ends. A test should call DeleteChild(null) and then check that LongName, Desc, AdminData, Introduction and VariationPoint are null and that the fragment, annotation and function-group collections are empty. Another test should delete one specific annotation and check that everything else is untouched. A third should delete a child and check that its own members were cleared.